When the player finishes a lap, the lap-completed event reports a lap time of 0 instead of how long the lap took. Anything listening for completed laps, such as a lap-time display, gets useless data. Each completed lap should report its own real time.

In the car controller, the lap-completion path sets `_timeInMilliseconds` to 0 and then invokes `OnLapCompleted` with a `PathCompletedEventArgs` built from `TimeInMilliseconds`. Because the reset happens first, every subscriber receives 0 as the lap time, and a comment there even describes this behaviour. The fix is to build and fire the event first and clear the counter afterwards. The per-lap timer still starts from zero for the next lap, but the event now carries the lap that just ended. I prefer this over having listeners reconstruct lap times from the total time, because the event args already have a field meant for this.

In the race test, I'll subscribe to `OnLapCompleted` on `GetPlayerCarController()` before `StartRace()`, collect `lap.TimeInMilliseconds`, and after the race assert that at least one lap was recorded and that every recorded time is greater than zero. The existing assertions on position, race time, trophies and rewards stay as they are.